The SSL stub that IIS creates with no arguments has no test showing how it behaves before and after the service enables it. It should refuse queries and log the administrator message until enabled, then answer, so a hosting regression gets caught.

The existing tests build an AlbeMexService and go through its admin object. Nothing exercises the SSL Stub the way IIS hosts it: created with its parameterless constructor and reached only through the AlbeMex interface. I want one test that mirrors that path. Inside a Using block for AlbeMexService, I create a ValreRa.AlbeMex.Server.SSL.Stub and hold it as the interface. Enable(0) should not succeed. A query should then return Nothing, and the admin's messages should contain "This AlbeMex channel has not been opened by the Administrator." After Enable(32766) succeeds, "SELECT 42" should yield 42 in the first cell.

The test relies on AlbeMexService.Key and on Admin() exposing Messages, the same way the neighbouring test does. The cell value is read through CLng, so whatever numeric type the provider returns, the comparison is against a Long. The stub also probably needs to share state with the service created in the same Using scope, and I still need to check that it does.